Finding the next or previous leg of a flight plan gives wrong legs, or fails, when the neighbouring stage is skipped as unavailable. The leg's position is looked up in the wrong stage rather than in the stage that holds the leg. Cloning a flight plan also throws when its description, id or name is null. Both should just work: neighbouring-leg lookups should follow from the leg's own stage, and plans with missing text fields should clone cleanly.

In the method that finds the next leg, the code first finds the stage index fs that contains leg l. A block that inspects the following stages for availability then probably moves fs forward past unavailable stages. After that, the code calls stages[fs].GetIndexOfFinal(l). That asks the stage we moved to, not the stage that owns l, for the leg's index, so the index is probably wrong or not found at all whenever the block moved fs. The previous-leg method has the same flaw with GetIndexOfInitial and the backward walk. I'll save the owning stage in a local cs right after the search succeeds. I'll use stages[cs] for the index lookup and keep stages[fs±1] as the target stage. That leaves the availability walk untouched. Reworking the walk to use its own variable would also work, but it touches more code. A test should chain stages so that an unavailable stage sits next to l's stage. The returned leg must match the index that l holds in its own stage.

In Clone, String.Copy throws on a null argument, so any plan without a description, id or name cannot be cloned. I'll guard each of the three fields so a null stays null and a non-null value is still copied. A test should clone a plan with those fields null and check that they stay null.